The stdin-driven app host can only deliver a full click: pointer down, up and click together, with nothing in between. Tests cannot exercise a long press or any hold-then-release behaviour. Scripts need a way to send pointer down and pointer up separately, with waits between them.

Today the command handler has "click PATH", which sends pointerDownHandler, pointerUpHandler and pointerClickHandler back to back through Send on the resolved target. A UI element that reacts to how long it is held never sees any time pass between down and up. It therefore cannot be driven from a script, and tests probably need that for passport list items or similar. The simplest fix is two new commands, "down PATH" and "up PATH", that each send just one event. A script can then write down, wait N, up, reusing the existing wait command rather than adding a duration argument to click.

Like click, both cases are guarded by target != null, so a missing path falls through the same way it does now. "up" sends no click event, so a long press does not also trigger the click. The header comment needs a line for the new commands. A test should pin down that down, wait, up produces the long-press reaction.